The Certificatekb project no longer builds. RecognizedCertificateManagementBulkActionControllerGenerated is declared in more than one source file. One declaration lacks the partial modifier, and each declaration defines its own copy of the area-name constant, the AreaName and ControllerName overrides, and a set of element fields. The compiler rejects the missing modifier and the duplicate members. The wanted outcome is a single logical class split cleanly across its files, with each member defined exactly once. The area stays "Certificatekb" and the controller name stays "RecognizedCertificateManagementBulkAction". Several files also carry many unused using directives that should go.

In this file the class is declared as a plain abstract class deriving from CommunityManagementControllerBase of RecognizedCertificateManagementBulkActionModel. It holds a private AREA_NAME constant set to "Certificatekb" and overrides AreaName and ControllerName, with ControllerName returning "RecognizedCertificateManagementBulkAction". It also declares the search-form element fields: text boxes, selects, date boxes and _btnSearchButton. Another file declares the same class in the same namespace, but as abstract partial. That file has its own AREA_NAME, the same two overrides and its own toolbar and button fields. C# will not combine a non-partial declaration with a partial one. Even with the modifier in place, the constant and the two overrides would each be defined twice. That is why the build fails.

My fix is to add partial to this declaration and to define each shared member in one place only. I am taking AREA_NAME, AreaName and ControllerName out of this part. The other part sheds its copies as well, so I still need to check that exactly one part of the class keeps them. If none does, AreaName and ControllerName would fall back to the base class. The routes for the delete post and the cancel fallback depend on the area staying "Certificatekb", so that check matters. The element fields follow the same rule. The comment below explains that the advanced-search button is built only while _btnSearchButton is null, so that field and its siblings must still exist somewhere in the class. I have to confirm they are declared once, in whichever part owns them. I prefer this to renaming one class or folding everything into one file, because the partial split is already the pattern the sibling file uses.

The base type has to agree across parts. This file names AlneDex.Mvc.Community.CommunityManagementControllerBase with the full namespace. The other part uses the short name, which probably resolves to the same type through the enclosing namespace. I need to verify that, because partial declarations that name different base classes are an error. Both parts are abstract, which is consistent.

Along the way I am trimming using directives the code does not need, both here and in the related files. The candidates include the Translator, ObjectPersistency, AntiXSS, Displayers and Nomenclature namespaces. Each one I drop has to be truly unused by anything left in that file, or the build breaks in a new place. Extension methods deserve extra care, because their namespaces look unused until a call stops resolving.

The first test is that the project compiles. Beyond that, a test should confirm that the controller reports "Certificatekb" for AreaName and "RecognizedCertificateManagementBulkAction" for ControllerName. It should also confirm that repeated calls to the advanced-search build still create the search button only once.